When a TransformObject in world space is given a negative or over-360 target rotation, such as -90, the rotation never finishes. Euler angles read back from the transform never equal that target, so the loop keeps running. Rotations with any target angle should complete reliably.

In world space the code picks targetEulerAngles as either startEulerAngles or this.eulerAngles, depending on forwards. It then loops while myTransform.eulerAngles differs from that target, lerping toward it with eulerCurve. Unity reports eulerAngles normalized to 0..360. A configured value like -90 is read back as 270, so the inequality never becomes false and the loop spins forever. The existing comment already names this trap.

The least invasive fix is to wrap each target component into 0..360 with Mathf.Repeat before the loop, so both sides of the comparison use the same range. I'll update the comment to say this. It should be checked whether the lerp toward a wrapped value still reaches it exactly, and whether 360 itself maps to 0. A test should set a -90 world-space target and assert that the loop ends at 270.